When the null-email fix-up scan finds the Inbox mail for a pending row whose saved .msg has gone missing, the mail gets saved again, but its .msg never reaches the cloud. The EmailBlob for that email stays empty, so the client action loses its copy of the message. When the scan finds a mail, its .msg should be saved and uploaded. Only emails that cannot be found should be dropped from future searches.

In the scan loop in AddinModule, every row that has a folder reaches passthrough.ClearNullUserState. This happens whether or not a matching Outlook item was found, and the comment says it is there so unmatched emails are not searched again. That call is the problem for found mails. When a match is found, emailHandler.HandleThisEmail saves the mail again. But the row in tblHandleEmailMoves is probably what the later upload works from, so clearing it straight away means the newly saved .msg is never picked up. I am moving the call into the not-found branch. An unmatched row is still cleared, so the old intent holds. A matched row keeps its row until the .msg upload finishes with it. I will rewrite the comment to say this. I still need to check that the upload path clears the row once it is done. If it does not, a found row could be scanned and handled again each time.

The test needs a cloud row in tblClientActionsEmails with EmailBlob still null. It also needs a delivered Inbox mail whose s_JXEmailIDName user property points at that row, plus a matching local tblHandleEmailMoves entry. It then sends WmSendFixNullEmails, which ends with the scan, and pumps until EmailBlob is no longer null, allowing a generous timeout. This proves the found mail is uploaded end to end, not just saved again. The existing test that a lost ID leaves EntryID null still covers the not-found side.